Ghost runs don't survive a change of device locale. On a phone whose culture uses a decimal comma (German, for example), saving a ghost writes times, colours and positions with commas. A ghost saved elsewhere with points is then read back wrong on that phone, and the reverse is also true. So a shared or downloaded ghost can replay with the wrong time or path. Every ghost format should write and read its numbers the same way whatever the device's culture, so a file made on any phone replays the same on any other.

In the LSon serializer, every float is written with ToString("f2") and read back with float.Parse, and neither call names a culture. That covers the run time, the three paint channels, and for each state px, pz, rz, vx, vz and t. So both calls follow the device's current culture. A phone set to de-DE writes "12,35" where an English one writes "12.35". Reading the other form is worse than a crash. Under de-DE the point is probably taken as a group separator, so "12.35" likely comes back as a much larger number with no error at all. The existing comment even says the two-decimal rounding "follows the current culture's formatting", so the dependence is known but nothing controls it.

The fix is to name CultureInfo.InvariantCulture on every float format and every float parse in the file. That fixes the wire format to a point decimal separator no matter where the file is written or read. I also need the System.Globalization using. One alternative is to force CurrentCulture to invariant once at startup. I'd rather not, because that changes how the whole app shows numbers to the player and still leaves each serializer relying on global state that anything could reset. Another is to swap commas for points by hand before parsing. That is fragile and does nothing for writing. Passing the culture at each call keeps the file format a property of the serializer itself.

The int.Parse calls for bike, category, driver and the other enum-like fields, and the int ToString calls, have no decimal separator. I'll leave them as they are. The "f2" format stays, so the stored precision doesn't change: 12.345 s is still written as 12.35, only now always with a point. I'll reword the loop comment to say that, in place of the old note about culture-driven formatting.

The same flaw is in the other ghost formats, so the fix has to reach them too. The SimpleFormat serializer writes and parses its '|'-separated header and state fields the same way. The JSon serializer parses its time and paint values with bare float.Parse. Both need the same invariant culture on their float reads and writes, or the formats will disagree with each other about which locales work. Files that comma-culture devices have already saved were written in the old form. How those should be handled still needs a separate look; this change only fixes what is written and read from now on.

The test should be the existing round trip over all three formats, run once more under a comma culture. Serialize under the normal culture and check that it deserializes to the same run. Then switch CurrentCulture to de-DE and deserialize that same text; it must still match. Serialize again under de-DE, restore the culture in a finally block, and deserialize that new text under the normal culture; it must match too. This proves the two directions a mixed-locale exchange needs. The tolerances stay as the test already has them: zero on time for JSon, 0.005 for the others, and 0.0101 on states. Restoring the culture in finally matters so a failed assertion can't leave de-DE in place for later tests.

A separate fix to the dashboard RPM needle goes along with this, and it is unrelated. It divides by OriginalMaxRPM minus 2500 so the needle reaches _rpmRotMax at OriginalMaxRPM. It has nothing to do with number formatting, so I'll keep it apart from this reasoning.